The work order characteristic editors have three problems. Numeric characteristics get an editor whose input mask does not behave like a number mask, so users cannot enter values normally. When the custom list-of-values dropdown refreshes from the database, the query breaks if only one value is cached already. It also returns values that belong to other classes or characteristics. Finally, the refreshed values do not reach the shared list-of-values cache, so the dropdown and later lookups work from incomplete data. The dropdown should show exactly the values for the current class and characteristic, and numeric fields should accept numbers normally.

Two places in this code need work. In the numeric editor setup, the branch that runs when the data type is not 0 sets `riNumberEdit.IsFloatValue` and then sets the mask type to `RegEx` before building `sMask` and `sMask2`. Those strings are probably number format masks, not regular expressions. Read as a regex, the editor's mask would reject or garble ordinary numeric input. I want the mask type to be `Numeric` in that branch. The data type 0 branch should still leave the editor's existing mask type alone, as the comment says, and I'll update the comment to match.

The list-of-values refresh has three faults. First, the inline id table is built by replacing each comma in `sFilterdLovId` with " AS LOV_ID_LEFT UNION ALL SELECT ". Only the elements before a comma get the alias. With one id the result is "( SELECT 4) W", which has no `LOV_ID_LEFT` column at all, so the join on `W.LOV_ID_LEFT` fails. With several ids the UNION takes its name from the first SELECT, so it works only by luck. I'll append " AS LOV_ID_LEFT" to the whole string before the replace, so every SELECT carries the alias, including the single-id case.

Second, the `CLASS_ID` and `CHAR_ID` conditions sit in the LEFT JOIN's ON clause. In a left join that only limits which rows of W can match. Every row of `CUSTOM_LOV_MSTR` still comes back, and rows from other classes come back with a null `LOV_ID_LEFT`. The outer `LOV_ID_LEFT IS NULL` filter then treats them as uncached. Moving the class and characteristic conditions into a WHERE on the inner query keeps the anti-join filtering on ids and scopes the rows properly. I considered filtering afterwards in the DataTable `Select`, but that still pulls the whole table over the wire and leaves it in the dataset.

Third, the result is merged into `oDsTempData` and the combo is built from that. The shared cache `oDsCustomLov` never learns about the new rows. The query returns only rows that are not cached yet, so building from the temporary set probably drops the values that were already cached. Merging into `oDsCustomLov` and selecting from its first table by class and characteristic, sorted by `LOV_VALUE`, gives the full list and keeps the cache current. I should check that `oDsCustomLov.Tables[0]` has a compatible schema and key. `oDsTempData` may be used elsewhere and could still be needed, so its other uses need a look.

Edge cases are an empty `sFilterdLovId`, which would yield "( SELECT  AS LOV_ID_LEFT)", and ids with stray spaces. I need to confirm that the earlier code guards against the empty list. Tests should cover one cached id and several cached ids, rows of another class or characteristic with unmatched ids that must stay out, and refreshed rows landing in `oDsCustomLov` with the dropdown showing both old and new displays. For the editor, a numeric characteristic should accept decimal or integer input according to `IsFloatValue`.